The web config reader does not pick up how much fuel a campaign battle costs, or how much a side battle costs. The server sends both values, so the client should read them rather than hard-code costs that can drift from the server.

WebConfigParams already reads a few prefixed values in its load method: BossMissions, WeeklyEventsUnlockStars, and WeeklyEventsTopRequestCooldown, which is turned into a TimeSpan. Each one is marked required and has a default. The stamina costs are not read at all. That is why any place that needs a battle's fuel cost has no value coming from config. I'll add two int properties with private setters, matching the existing ones, and read "staminaSpendBattle" and "staminaSpendSideBattle" through GetPrefixedIntValue. Like the neighbouring ints, they default to 0 and are required. The doc comment names both keys.

ClearLoadedItems can stay empty, because these are plain scalars. Callers that now compute or show fuel cost probably need to switch to these properties, and I still need to check where those callers are. A test should load a dict holding both prefixed keys and assert the two properties carry the values. It should also show how the reader behaves when a required key is missing.